The unattended terminal's `Init` returns immediately and never calls its `action` callback. Callers therefore cannot learn whether initialization succeeded or why it failed. They only get the log and `ShowDownloading` messages. The callback should report the outcome once initialization finishes, both on success and on every failure path, so callers can react to it.

`Init` starts a pool-thread task and returns at once. Inside that task it reads the configuration and requires a non-blank host, then pings and, depending on the ping result, fetches a token. Every failure path ends in `log.Error` and a bare return. These are the blank host, the unreadable configuration, and any exception, which also goes to `ShowDownloading`. The `action` parameter is accepted but never invoked, and the summary comment says so. Any caller waiting on it never hears back.

I want to invoke `action` exactly once at each exit of the task body. The host and config errors pass false with the same message they log. The exception path passes false with `e.Message`. Normal completion passes `pingRes.Item1` and `pingRes.Item2`, so the ping outcome becomes the reported result. This way is simpler than wrapping the body in a `finally`, because each exit needs its own message. One edge case needs a look: if the callback itself throws, the catch runs and invokes `action` a second time, now with false. I use null-conditional calls because callers may pass null. The doc comment has to change to describe the new behaviour. Tests should pin down a single callback per outcome, with false and the logged text for a blank host or bad configuration.